The back-office sync settings only let a shop switch article import and export on or off. Customers and orders always follow the general back-office setting. Shops need to turn customer import, customer export and order export off on their own, for example so an import skips the customers table while articles still come in.

Right now this setup code fills the BOSyncIm and BOSyncEx maps only for "articles", from BOSyncArticlesIm and BOSyncArticlesEx. It also fills WSSyncUp for articles, webgroups and customer discounts. Nothing reads a per-kind switch for customers or orders, so whatever consults these maps probably has no entry for them and falls back to some default. I'll add entries keyed "customers" for import and export, and "orders" for export only, since orders go out of the shop and are not imported. The values come from new syncsettings fields named like the article ones. The same keyed maps are already how article sync is gated, so I'll extend them rather than add a separate check.

Elsewhere, the syncsettings type needs the three new properties, and they need sensible defaults. The script parser has to accept a token such as "bo-importcustomers" alongside "bo". The importer probably needs a look too, to be sure it actually consults BOSyncIm["customers"]. A test should check that with customer import switched off, a back-office sync leaves the customers table empty while articles are still imported. Another should check that a script listing bo-importcustomers still runs.